Saving the spot color settings from the INI data back into the JDF XML more than once leaves duplicate entries. Every save appends a fresh set of PCSpotColor and PCSpotColorGraphics children on top of the existing ones. The node should instead end up with exactly the entries described by the current INI section, so repeated saves give a stable, correct document.

Right now the save path copies the section attributes onto SpotColorNode and GraphicsNode with SaveAttributes. It then reads SpotColorCount or SpotColorCCount from the INI accessor and creates that many new PCSpotColor or PCSpotColorGraphics elements in a loop. Nothing ever removes the children already under those nodes. So if the document was loaded with existing entries, or this routine runs twice, the old elements stay next to the new ones and the count in the XML no longer matches the INI.

Before each creation loop I'll select the existing PCSpotColor (or PCSpotColorGraphics) children and remove them. I walk the list backwards in case the node list is live. Updating existing elements in place could also work, but it would mean handling the count growing or shrinking. Rebuilding is simpler and matches how the loop already builds entries from the INI. The graphics children are created from SpotColorNode.OwnerDocument, which is probably the same document as GraphicsNode's, so I'll leave that. A test should save twice and check the child count equals the INI count, including when the count goes down.